The handler that processes device feedback messages is hard to read. One local, `jsonstr`, holds the whole received text at first and is then reused for the "Type" value and the "Error" value. The parsed object is called `job`, which says nothing about what it is. A reader has to track which meaning the string has at each point before they can follow the Download and Burn branches. Please give these locals clearer names so the method reads plainly. What it does must not change: the same device messages in the same cases, including the same failure when a field is missing.

The method decodes `RecvBuf` with `Encoding.Default` into a string and deserializes it into a dynamic `JObject`. It then reads the "Type" field back into that same string. Inside the Download and Burn branches it overwrites the string again with "Error" and switches on it to set `DeviceList[DevIndex].Message`. The name `jsonstr` fits only its first use. After that it holds a plain field value, and `job` is an unclear name for the parsed document.

I'm keeping the scope to a rename, using `text` for the string and `json` for the parsed object. I considered giving each field its own local, such as separate ones for type and error. That is more descriptive, but it changes how the method is laid out and invites further restructuring. A single general name that honestly covers "some text from the message" fits all three uses and leaves the control flow exactly as it is. I'm not touching the null handling either. The comment already notes that a missing "Type" gives null and `Length` throws, and the task asks for identical behaviour. The same holds for "Error". The ANSI decoding comment still applies unchanged.

Every use has to move together. That means the decode, the deserialize, the "Type" read and its `Length` and `Equals` checks, both "Error" reads, both switches, and the "Fail " concatenations in both default branches. Any reference I miss would fail to compile, so the compiler covers the mechanical part. There is nothing outside the method to update, because these are locals. A test should feed representative payloads and pin the resulting Message: Download/Start gives "Downloading", Burn/Start gives "Upgrading", and an unrecognised error gives "Fail " plus that text. It should also confirm that a message missing "Type" still throws as it did before.